When a pivot report is exported to PDF, the file saved with a .pdf name is really an Excel workbook, so PDF viewers cannot open it. This applies to direct export and to upload. The pivot's PDF export should produce a real PDF showing the grid.

In the report base form, the PDF export branch for a focused BrironexOLAPPage calls OlapGrid.SaveGrid with FileFormatEnum.Excel. It does this in four places: the direct save, the upload save, and the save-as retry of each when the file is in use. The upload path even sets UploadFormat to "Excel" so that the temp file gets an .xls name. The content therefore never matches what the user picked. FlexGrid's SaveGrid has no PDF format, so I build a C1PrintDocument whose body holds a RenderImage of OlapGrid.CreateImage(), export it to the path, and set UploadFormat to "PDF". This keeps the grid's on-screen look without writing a new renderer. The pivot cells become a picture and not searchable text.

Every SaveGrid call in this branch has to change, including the retry paths, or a locked file would still produce Excel. In the existing pivot export test, checking for cell text in the sheet no longer fits. It should assert that the file starts with "%PDF". A separate test selects the raw-data tab (index 2), focuses RawDataGrid, exports, and expects a PDF too. That pins down that the raw-data path also writes a real PDF.